The Block Lock test suite has no coverage for two player-facing flows. The first is the one-time power-up help popup, which should appear when a saved board is nearly full. It should be dismissable, and it should not come back on the next launch. The second is the restart button's confirmation dialog. Confirming it should start a fresh board with score zero, a few starting tiles, and three new pieces, replacing the saved score and board. Both flows depend on saved progress and could regress silently. Tests should pin down this behaviour.

The test helper Save writes a PlayerPrefrence before the game starts. It always sets IsPowerHelpPopUpCalled to true, so every test begins as if the power-up help had already been seen. That keeps other tests free of the popup, but it also makes it impossible to test the popup itself. I'll add an optional help parameter that defaults to false and store its negation. Existing callers keep their current behaviour, and a test can ask for a profile that has never seen the help. This is cleaner than a second save helper or a test that edits prefs after the fact, because everything stays in one place.

For the popup test, I build a board from FullBoard() and clear seven cells (22, 23, 33, 14, 41, 02, 30). The three pieces are all Single(7), and the board is nearly full. On start, the popup title's LocaleKey should be "tryPowers" and the over-modals HUD should be visible. Pressing the popup's button should hide that HUD. I then quit and start again to check that the "seen" flag was persisted, not just held in memory. On the second start, cell 22 should still be empty and the popup window should not be visible. The relaunch step is the important edge case, because a flag that never reaches the saved config would pass the first half of the test and fail the second.

The restart test saves a board with one tile at 11 worth 3, three pieces, and a score of 90. That way a reset can actually be seen. It presses StandardGameHUD/Restart, lets the dialog open, presses MessageDialog/Button1, and runs long enough for the new board to deal. It then asserts that CurrentScore is 0, that the tile count is between 1 and 10, and that every GeneratedOptions entry is non-null. I use a range for the tile count because the exact number of starting tiles is probably random.

Nothing else in the code needs to change. The waits of 0.5 s, 1 s and 2 s follow the existing tests' pattern. The Press paths and which button is Button1 still need checking against the actual hierarchy.